The thread-pool calls in R6P2_Full, both the background load and the name-availability check on MyName.LostFocus, refer to Threading.ThreadPool by a partial name. This can bind to the wrong symbol or fail to build. They should always resolve to the .NET thread pool, consistently across all forms.

R6P2_Full queues two work items through the relative name Threading.ThreadPool: the initial data load and the name check in Name_LostFocus. A relative name like that depends on how VB resolves "Threading" from the current namespace and imports. If anything else in the project or its references is also named Threading, probably a namespace or type, the call becomes ambiguous or binds to the wrong symbol. R1P2_Full uses a bare ThreadPool and has the same dependency.

I'll write out System.Threading.ThreadPool in full at each call site. I won't add an import alias or rename the clashing symbol, because that changes more code and the clash could come back. The lambdas, Dispatcher.Invoke use and name-check logic stay the same. The same fix is needed everywhere Threading.ThreadPool, Threading.WaitCallback or Threading.Thread appear: CenterBrokenTagEl, the profile and notification forms, SizePixelEditWi, ModerGenre_Current and R6P1_Full. The main check is that the project builds and both work items still run.